Some boss controllers use local variable names that collide with, or are easily confused with, class members. In the train boss's spawn setup, the opening flash local reads like the thunder screen prefab fields. Rename such locals so readers can tell them apart. Behaviour must stay exactly the same.

At spawn, the train boss sets idleCooldownCount to 5.5. It then instantiates the thunderScreen2 prefab at its own position, parented under the "TemporaryObjects" object. It sets the FadeOutController's fadeValue to 5 and forces the SpriteRenderer's alpha to 1. The local that holds this instance is called thunderScreen and the renderer is called sprite. The class already has thunderScreen2, so there is probably a thunderScreen field or prefab as well. If so, the local shadows it, and "sprite" is generic enough to clash in a subclass of BossController. I would rather give the locals descriptive names for what they are, an opening flash and its sprite, than qualify every field access with this. Renaming the locals keeps the fix inside the method and leaves any field references untouched.

This is part of a wider cleanup pass. SmrogController's par2 and TrashTorsoController's player local get the same kind of treatment. No logic changes, so the only thing to confirm is behaviour. On spawn there should still be a fully opaque flash that fades with fadeValue 5 under TemporaryObjects, and the first attack should still come 5.5 s after spawn.